When the phone has been offline longer than allowed and the user taps Validate on an idle ticket, the "No connection" dialog can appear more than once. It should appear exactly once, and the validation count screen should still open. Stacked duplicate dialogs confuse users.

Right now the base activity calls ConnectionRequired in its creation path. That check shows the no-connection prompt for every activity that needs a network. The view model can probably raise its own connection prompt too, so the same dialog can pop up twice. There is a second likely source of repeats. The activity subscribes to ViewModel.AccessDenied and PropertyChanged and never unsubscribes. A view model that outlives its activity then keeps calling handlers on dead activities, and those can fire duplicate dialogs. I would rather drop the activity-level ConnectionRequired call than guard it. That leaves one owner for the dialog. I also unhook both handlers in a new OnDestroy override before base.OnDestroy. I still need to check that the view model path really covers the cases the removed call handled.

The test should copy the real setup. It buys the welcome ticket, stops the server, and sets AppSettings.LastDateTimeSync to two days ago so the device counts as offline past the limit. It then taps Wallet.IdleTickets[0].Validate. It asserts two things: the current view model is ValidateTicketCountViewModel, and exactly one output line starts with "[dialog] No connection". A check for "at least one" would miss a duplicate.